When a user stops an FTP upload while it is writing data, the program can crash under Mono. The stop comes from the UI thread, and an exception thrown there ends the process. Stopping mid-transfer should always be quiet: the upload should end as failed with the "stopped" error code, and it should stop promptly. The existing test does not catch this crash, so it needs a test that does.

Today Stop takes the current WebRequest and calls Abort on it if it is not null. Under Mono, FtpWebRequest.Abort throws a WebException when it is called during a transfer. In the program, Stop runs on the UI thread while the upload writes on another thread, so that throw probably goes unhandled and ends the process. The send loop already stops on the flag that Stop sets, so the abort is only a way to stop faster. I can therefore swallow WebException around Abort and leave the rest as it is. I catch only WebException and not every exception, so that other faults still surface.

The current StopCancelsAnUpload calls Stop from inside the progress callback, on the uploading thread. That never reproduces the cross-thread case. I want a separate stopper thread that spins until the callback publishes the Uploader through Volatile.Write, then calls Stop, and the test records any exception it throws. The test asserts no exception, a final status of Failed with ErrCode.Stopped, and fewer than 50 Uploading reports. Where the stop lands depends on thread timing, so I repeat the test three times. I also grow the file to 32 MB so the transfer is still in progress when Stop arrives.